Every place that registers, unregisters or sends an event through EventCenter has to cast its enum ID to int first, as in (int)EventEnum.MarblesClose. The casts clutter the turntable view and many other UI classes, and they make it easy to pass the wrong number. Callers should be able to pass EventEnum, ActivityEvent, HallEvent or EventId values directly, and events must be delivered exactly as they are today.

Right now the turntable view casts EventEnum.MarblesTurn to int when it registers and unregisters OnMarblesTurn. It also casts EventEnum.MarblesClose to int in both places that send it: the refresh path where fromRefresh is true and refresh == 1, and the close button handler. The same pattern repeats across the marbles main view, the gift view, the table buttons and Normal4TopComment. EventCenter probably already takes some non-int keys, since UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE is passed without a cast. So the uncast call sites should compile once EventCenter accepts these enum types, whether that is per-enum overloads or something generic. I still need to check how it is done.

The main risk is keying. A registration made with the bare enum and a send made with a cast int, or the other way round, must still reach the same handler. Otherwise MarblesClose would stop refreshing the marbles view through OnBackFromTurntable. That means every caller has to move over together, including the files not yet touched. Two enum types that happen to share a numeric value also need to stay collision-free, at least as much as they are today. A test should register with the enum, send with the enum, and confirm the handler fires. It should also confirm that Unregister really removes it and that payload sends like HallBgAni with a string still arrive.